Some tests in the ITC81DB test suite write system configuration files and leave them in the program's folder. Other tests start the program from that same folder, so they pick up leftover settings instead of first-start defaults. The tests come out order-dependent. Each test should leave the folder as it found it.

Two tests currently write configuration through the form, reload it, and assert values such as ConveyorLength of 450, LOTExtractDataToIndex of 13, EquipmentID of 7 and Unit "kg". After that they just exit. The files they saved stay on disk. Any later test that constructs the form from the same folder probably loads these customised values rather than the defaults, so results depend on test order. The fix is to call the existing DeleteConfigurationFiles(form) helper at the end of each such test.

In the second test I call it right after the three LoadSystemConfigurationFile calls and before the asserts. Once loaded, the values live in SystemConfig1/2/3 in memory, so the asserts still hold, and cleanup still runs if an assert throws. A try/finally or a class-level teardown would be more thorough. I keep the call inline because the helper needs the form instance and the tests already work that way. A short comment says why the files are removed.

In the first test the call goes after the asserts, so a failure there would still leave files behind. Whether other tests need the same cleanup still needs a check.